On the mission-complete screen, when the earned XP goes past the next level's requirement, the bar stops at the level threshold and the Collect button never appears, so the player is stuck with no way to take the reward. Also, collecting pays the level bonus only once even when the counter multiplies the rewards, which does not match what the reward texts promise. Both should behave as shown.

In the boost loop, reaching `GameC.nextTargetXp` clamps the bar to 1, sets `isBoost` to false, and plays `LvLParticles`. The Collect button is activated only by the later check `xpBoost >= targetXp`. If the earned XP is larger than the level threshold, that check fails in the frame where the threshold is hit. Because `isBoost` is now false, the loop probably never runs again, so `CollectButtton` stays hidden. I could clamp `targetXp` to the threshold instead, but that changes what the bar and texts report. The simpler fix is to activate `CollectButtton` inside the threshold branch too. If both conditions hold in the same frame, activating it twice does no harm. A test should set level 5 with an `XpReward` of 1100 and check that "700/700" is displayed and that Collect exists.

In `collectReward`, only `CashReward` is multiplied by `counter`, and `LevelBonus` is added once. The reward texts probably show the bonus multiplied as well, so I will multiply the sum of cash and bonus by `counter`. With a bonus of 30 and a counter of 2, the collect test should then expect 60 instead of 30. Gold and score are already multiplied and stay as they are.